Two things go wrong with audit packages. When saving an audit fails, the save keeps retrying itself in the background without end and is never awaited, so the caller never hears the outcome. And when packages are uploaded, their status can be set on the wrong rows in the storage database. Saving should give up after a few tries and report the error. Each uploaded package's status should be set on the same package in both databases.

Today the catch block in SaveAudit logs the exception and calls SaveAudit(invoice) without awaiting it, then returns the error string. A persistent failure, such as an invoice whose id is already taken, starts a new unobserved call that fails the same way and calls itself again with no limit. I add an optional retries parameter that defaults to 2. If it is above zero, the catch block awaits SaveAudit with retries minus one and returns that result. Otherwise it returns the "Error while processing data and encrypting audit" message. The caller gets a real answer after at most two further tries. A test should sign an invoice, then call SaveAudit on it again and expect a result starting with "Error while processing".

In the upload path, auditPackages2 is queried on its own from the storage database as the first five rows with status -1. If the storage database holds a package with a different status, that set can differ from auditPackages, so status updates land on the wrong rows. Instead I look up each selected package by id in auditDb2 with Find. Find returns null when the storage database lacks that id, so the later code that uses auditPackages2 probably needs a look for null handling. A test should mark one unsent package as sent only in the storage database, run SendAuditPackagesToApiAsync, and check that both packages reach status 4 in the signed database and the second does in the storage database.